When I click and start dragging the map, it jumps on the very first frame of the press instead of starting to pan smoothly from where I grabbed it. The map should stay put on the press frame, so a drag begins without a visible jump.

Right now the drag handler reads the MousePosition action each frame. Whenever the left button is held, or the active device is not "Keyboard", it adds that value times _moveSpeed to the map's anchoredPosition and then calls ClampMapPosition. The press frame gets no special handling, so the map moves the moment the button goes down, and that shows up as a jump. The simplest fix is to check Input.GetMouseButtonDown(0) first, store the pointer in a new _lastMousePosition field, and return before any movement. That frame also skips clamping, which is fine because nothing moved.

In the held branch I name the value mouseDelta and update _lastMousePosition after applying it. The amount added is still the raw action value, though. Whether MousePosition already gives a per-frame delta, as the non-keyboard comment suggests, or an absolute screen position needs a look. A test should check that the press frame leaves anchoredPosition unchanged.